Some zombie code has casts that do nothing. The generic AddComponent already gives back an AudioSource, and in the spawner the zombie is already typed as ZombieObject, yet each is cast again with "as". These casts clutter the code and make readers wonder whether a type conversion really happens. They should be removed with no change in behaviour.

In ZombieObject, both sound-playing paths make a TempAudio GameObject when no pooled source is available. They call dummyAud.AddComponent<AudioSource>() and then apply "as AudioSource". The generic overload already returns an AudioSource, so that cast can never change or null the result. The spawner does the same thing when it assigns zombieToSpawn to a ZombieObject local with "as ZombieObject". Since that assignment compiles without the cast, zombieToSpawn is probably already typed as ZombieObject or a subclass, so the "as" does nothing there either.

I'll just drop the casts. I won't add type checks or restructure the code. The range settings stay as they are: 22 to 92 and 12 to 60 for the two paths, each in its own branch. The "if (zoo)" check that follows in the spawner still works, because the value it tests is unchanged. There is nothing new to test beyond the code compiling and the sounds and spawns behaving as before.